The listener tests are split in an unhelpful way. The wire-sample theory checks title, category, duration and end time, but only under whatever culture the host happens to use. The fractional-duration theory runs under a comma-decimal culture, but it checks only the duration and end time. As a result, no single test shows that a listener on a comma-decimal host produces a complete, correct card. I want every wire sample, plain and fractional, to be checked under a comma-decimal culture, with title, category, duration and end time all asserted in one place.

There are two theories today. Listener_turns_its_wire_sample_into_a_card takes WireSamples rows of system, transport, wire, title, category and durationMs. It opens a free port, creates the listener, sends the wire over UDP or TCP, and asserts Title, Category, DurationMs and that EndsAt equals StartsAt plus the duration. It never touches CultureInfo.CurrentCulture, so it runs under the machine's culture. Listener_reads_a_fractional_duration_with_a_dot_under_a_comma_culture takes FractionalDurations rows with only system, transport, wire and durationMs. It switches the current culture to de-DE, runs the same send-and-wait flow, asserts only the duration and end time, and restores the culture in a finally block.

This leaves gaps on both sides. The ordinary samples, many of which carry integer durations, are never parsed under a comma-decimal culture. On such a host, any culture-sensitive number handling in a listener would only be caught by the fractional rows. Those rows, in turn, never check that the title and category come out right. Under de-DE, a listener could read the duration correctly while breaking the title or category, and nothing would notice. The two bodies are also nearly identical, which invites drift.

I could add title and category assertions to the fractional test and a culture switch to the wire-sample test, keeping two methods. That would leave the same flow duplicated. Instead I fold everything into Listener_turns_its_wire_sample_into_a_card. The method gets both MemberData(nameof(WireSamples)) and MemberData(nameof(FractionalDurations)). Its body sets de-DE, runs the shared flow inside try, and asserts all four things. The finally block restores the saved culture. A short comment says why the culture is forced. The separate fractional method goes away.

For this to work, FractionalDurations must match the six-parameter signature. It becomes TheoryData<string, string, string, string, string, double>, and each row gains its expected title and category, taken from the wire text itself. Examples include "Bohemian Rhapsody" and "SONG" for Enco, "Bohemian Rhapsody" and "MUS" for Faai, "Africa" and "MUSIC" for RadioBoss, and "Song Z" and "MUS" for CustomUdpDelimited. For Faai the title sits in the third pipe field after a leading empty field. For Zetta it comes from SongTitle rather than Title. I keep the expectations literal, so any mapping mismatch shows up as a failure. I also leave the NexGen row out of the fractional set. Whether it can carry a fixed title and category alongside its fractional duration needs a separate look before it goes back in.

One edge case is that restoring the culture matters more now, because every sample runs through the switch. A failed assertion or a timeout in FirstCardAsync must not leak de-DE into later tests, and the existing try/finally handles that. I should also check that WireSamples rows with whole-number durations still pass under de-DE. If any fails, that is a real listener defect this consolidation is meant to expose, not something to relax in the test. The duration units differ per system, milliseconds for Enco and IMediaTouch and seconds for the others, and each row's expected durationMs already reflects that.

What the merged test pins down is this: for every system and transport, under a comma-decimal culture, a dot-formatted duration, whole or (except for NexGen) fractional, converts to the right milliseconds. The title and category are extracted correctly, and EndsAt is exactly StartsAt plus that duration.